The offline shift information group page does nothing useful with what the user enters. Pressing Save on the module toolbar does not file the shift anywhere. Also, every postback rebuilds the hidden XML as an empty template. As a result, the start and end date and time and the narrative are lost and never reach ReportSync. Save should write the entered shift into a module file in the network path, the way the offline client does, so ReportSync can pick it up. Saving again should update that same file rather than create duplicates.

Right now Page_PreRender calls MakeInitialXML on every request, postbacks included. Its own comment says so: hdnXML always holds the empty template. So even if something filled the XML during a postback, PreRender would overwrite it before the page renders. Nothing handles ModuleToolBar1.MenuSave either, so Save has no effect. I need to build the template only on the first request (Not IsPostBack). On a postback hdnXML should keep whatever Save wrote, which matches what the citation page is getting.

For saving, I'll handle ModuleToolBar1.MenuSave. The handler loads hdnXML into an XmlDocument, finds the ShiftInformationGroup element under the root, and stamps ClientRecordDate from ZENMERELGlobals.GetClientDate. It then fills ShiftStart and ShiftEnd Date and Time and Narrative from the controls. The date pickers can be empty, so I only write a Date when xIsEmpty is false; otherwise the template's value stays as it is. The time boxes and narrative are written as-is. The updated XML goes back into hdnXML so a second Save starts from it.

A shift group is a standalone module, not an item inside a report like the property page. So I'll write it as its own file, wrapped in a Module element, in GetNetworkPath. I'll give it a GUID name kept in ViewState("filename"), so later saves rewrite the same file instead of leaving stale copies for ReportSync. Before relying on this I should check that ReportSync accepts a Module root containing a ShiftInformationGroup entry. A test should open the page, fill it, press Save, then submit the file name through ReportSync (the test helper now has a Submit for an existing file). It should then confirm the shift is stored, and that a second Save reuses the file name.